The diver menu tests only follow the happy paths of evolving and powering up, so nothing checks what a player sees when the request never reaches the server. When the connection is lost at the moment of confirming, the player should get the network error popup. No evolve or power-up animation should play, and money should stay as it was. After a failed power-up, dismissing the error should leave the player on the power-up check screen, able to confirm again. The point exchange test should also check that the player is told "Exchanged for AP Recovery." after a purchase.

The existing point exchange test stops once the purchase request is sent and `ExChangePoint` drops to 90. It never looks at what the player is told. I want it to also wait for the one-button popup's text to read "Exchanged for AP Recovery.". Otherwise a change that drops or garbles that message still passes.

The bigger gap is failure on the evolve and power-up screens. Other suites use a pattern I can reuse. They open a screen, let it settle, dispose the server, then tap. The rule for what I pass is the same each time. I compare the popup's `title_txt` with the text `MessageData` holds for `pr_error_net_title` under "menu", and I don't hardcode the English string. A literal string would break if the message data changed, and I only care that the network error is the one shown.

For evolve, I pick row 5, settle, drop the server, then use `StandIn.Tap` on the check's `btn_ok`. I use that instead of the plain `Tap` helper, which probably waits for a server reply that will never come. Then I assert that `evolve_event(Clone)` never appears and that `SaveData.Data.Money` is still 12500. That pins down that no cost is taken before the server has answered.

For power-up the path is longer. I choose row 0, open material slot 1, pick material row 7, confirm the material select, and confirm the check. Only then do I drop the server and tap `btn_yes` on the two-button confirmation. After the error, `powerup_event(Clone)` must not exist. Then comes the part most likely to break: closing the error has to leave the check usable. So I tap its `btn_ok` again and wait for the confirmation popup to return. If the screen is left locked or torn down after the failure, this test should fail. Whether the menu code already does all of this still needs a look once the tests run. If it doesn't, the failure paths in the evolve and power-up screens need fixing.